In InjurePickUp, the two one-shot guard flags are named callOnce and callOnce1. The names don't say which trigger each one protects, so it's easy to mix them up when editing. Rename them so each name says whether it guards the pick-up or the drop-off, with behaviour unchanged.

Today OnTriggerEnter checks two flags. callOnce gates the branch where the player enters an object tagged "pickUp": it clears the flag, fades in, and invokes FadeOut after 2 seconds. callOnce1 gates the "dropPoint" branch the same way and invokes FadeOut1. Both flags start true and are each set false once, so each fade-and-swap happens only once per object. The names hide all of this. The trailing "1" says nothing, and a reader has to trace the tag checks to know which flag belongs where. There is also a third flag, changeOnce, whose use I should check before touching anything near it.

I'll rename the flags to pickUpOnce and dropOnce, after the tags they pair with. That is clearer than adding comments to the old names. Both flags are private fields, so no other script can reference them. I still need to search this file for any other use, for example in FadeOut or FadeOut1. This is a pure rename: the initial values, the conditions and the Invoke targets stay the same. A test should confirm that entering each trigger a second time still does not fade again.